When the server sends data for a channel that has no jump-map spec on the client, building the channel object throws a null reference. That can happen after a spec change or with an unknown channel. The exception escapes before UpdateChannelData can log its "not found" warning, and Log() on such a channel crashes as well. Channels without a spec should load and log without throwing.

In GameUserChannel's Init, vJumpMapSpec is looked up, and then vJumpMapSpec.aOpenConditionChannel is compared against 0 with no null guard. The nearby MEMO already notes that the spec changes and needs extra handling. When no spec matches the channel, the comparison dereferences null and Init throws. UpdateChannelData creates the new channel through GameUserChannel.GetInstance before it checks aChannelDict, so this exception blocks the clean "not found" warning path. The comment there even records that a missing spec throws in Init. Log() also reads vJumpMapSpec.aOpenConditionValue directly.

I'll add a null check to the condition. With no spec, the "open with reward taken" override is simply skipped and the server-sent open and win values stay as they are. That is the reasonable default when nothing says the map is unconditional. I'm not rejecting the channel outright, because callers such as UpdateChannelData already handle unknown channels themselves. Log() will print "null" in place of the open value. The comment in UpdateChannelData then needs updating, since Init no longer throws for a missing spec. Other readers of vJumpMapSpec in the file probably still need a look.

A test should pin down two things. First, a channel dictionary whose channel has no spec builds without an exception and keeps the server's open state. Second, UpdateChannelData for an unregistered, spec-less channel reaches the warning.